The recognition analyzer has fallen behind the renamed document request statuses, which are now Open and Received, and behind the classifier item that takes a year and period for every entry, so it no longer builds. It should still offer open and received requests, plus the request this upload is linked to, as candidates when classifying an upload.

When the analyzer builds the classifier's candidate list, it reads a customer's requests filtered by the old NotComplete and Complete status values, or by the id of the request the upload is linked to. It caps the read at 200 by newest first and then maps each request to a ClassifierItem. When its batch has no period key, it calls the four-argument constructor. The auto-receive path in the worker now looks for DocumentRequestStatus.Open, so the enum probably uses Open and Received now. The short ClassifierItem constructor also seems to have lost its optional year and period.

I am only mapping names: NotComplete becomes Open and Complete becomes Received. The linked-request exception stays, so a request that was already closed can still be matched. For the no-period branch I pass null for both year and period explicitly rather than reintroducing defaults. That keeps the record's shape unambiguous. A test should check that open, received and linked requests appear as candidates and others do not, and that a batch without a period yields null year and period.